The detail models for tasks that write logs (SQL query, command line, outbound HL7 file, and probably others) each carry their own copy of the same logging properties: Encoding, LogsFilePath, LogsFileAppend, LogsFileEncoding and LogsEnabled, plus a private flag set in the constructor. The copies are identical, so any fix or tweak to how logging settings behave has to be repeated in every model and can easily drift. I want this logging behaviour defined once and shared by all these task models, with the bindings and behaviour the views see left exactly as they are today.

Right now SQLQueryTaskDetailModel derives from BaseTaskDetailModel<SQLQueryTaskDefinition> and holds a private _logsEnabled field. Its constructor sets that field to whether task.LogsFilePath is non-empty. It then exposes LogsFilePath, Encoding, LogsFileAppend and LogsFileEncoding as pass-throughs to Task. Each setter returns early when IsReadOnly is set or the value is unchanged, and otherwise raises OnPropertyChanged. LogsEnabled returns the private flag, and turning it off also sets Task.LogsFilePath to null. CommandLineTaskDetailModel and OutboundHL7FileTaskDetailModel contain the same block word for word. The only difference is the order of the properties.

The root issue is duplication. The logging settings live on the task definitions, so the model-side wrappers for them are the same everywhere. I'll add an abstract generic base, BaseLoggingTaskDetailModel<TTask>, that derives from BaseTaskDetailModel<TTask> and uses the same constraint, TTask : BaseTaskDefinition. It will hold the field, the constructor initialisation and the five properties. Each logging model will derive from it instead and keep only its own task-specific properties, such as SpecificationId here. I prefer this to moving the properties down into BaseTaskDetailModel itself because that would expose logging settings on task models that don't log. A helper or mixin would still leave each class repeating the property declarations for binding. The constraint means Task.LogsFilePath, Encoding and the other members must be reachable on BaseTaskDefinition. Since the new base is written against that constraint, I'm relying on those members being there, and that's worth confirming when it compiles.

The behaviour has to carry over exactly. LogsEnabled is still computed once in the constructor. Disabling it still clears Task.LogsFilePath directly, without going through the LogsFilePath setter, so no LogsFilePath change notification is raised, just as before. Enabling it doesn't restore a path. Read-only models still ignore every write. The property names stay the same, so XAML or other bindings should resolve unchanged. The SQL model's constructor body becomes empty but stays, because it still passes its arguments on to the base.

Every other task model with the same copied block needs the same switch to the new base, and I should search for any remaining _logsEnabled fields. Tests should check the shared behaviour through one concrete model, such as SQLQueryTaskDetailModel. LogsEnabled should start true when a path is set and false when it is empty or null. Setting it to false should null the path and raise only LogsEnabled. Read-only instances should reject all changes. Setting an unchanged value should raise no notification.